Radian-to-degree conversions in the aiming and projectile code multiply by the bare literal 57.29578f. This is unclear to readers and easy to mistype. The code should express these conversions by intent, using the engine's named constant, without any change in aiming or rotation behavior.

In PlayerAimingBow.Rotating, the finger angle comes from Mathf.Atan2 and the arm-compensation angle comes from Mathf.Asin. Both results are converted to degrees by multiplying by 57.29578f. The same literal appears in PlayerAimingSpear.Rotating and in AxeController_Net's trajectory rotation. Probably other files have it too. Mathf.Rad2Deg holds the same conversion factor, so swapping it in keeps the angle clamps and arm rotations identical while stating the intent. A shared helper wrapper would add indirection for a one-token change, so I am not doing that.

The reverse conversion in the bow code, angle * 0.01745329f inside Mathf.Sin, is the same kind of magic number, but I am leaving it as is this time. It probably deserves Mathf.Deg2Rad later. I still need to search the project for any other 57.29578f occurrences. A test only needs to pin down that the computed arm rotations for a few finger vectors are the same before and after the change.